The test helpers repeat themselves, and the tests lean on that. Each test that hears a sound stop copies the same wait, clear, wait and check-empty steps, or keeps its own private version of them. Each test spells out its own list of G.711 codecs, and the lists differ. The fake call and the fake Livewire feed are written longer than they need to be. I want the shared helpers to provide one way to check that a sink has gone quiet and one shared codec list, and the support classes made shorter. What the tests check must not change.

The shared test module now builds fixtures that several test classes use: a control on loopback, a fake call (JobCall), an RTP sink, and a Livewire multicast feed. There are two common steps it does not cover, so each test writes them itself. The first is the codec list: two tests build u-law alone, one builds u-law and A-law, and the handset test builds A-law then u-law. The second is the check that sound has stopped. Three tests write out the same sleep of 100 ms, Clear, sleep of 300 ms and Assert.Empty, and the demo tests keep a private AssertQuiet that does the same thing.

I'll put both in the module. A public read-only list, G711, holds u-law and A-law. A Quiet function on RtpSink waits 100 ms so that packets already on the way can land, clears them, waits 300 ms more, and reports whether the queue is still empty. I prefer a Boolean that the caller passes to Assert.True over an assert inside the sink, because that keeps xunit out of the fixture class. The cost is a less specific failure message than Assert.Empty gives, which is fine for a check that should just pass. There is an edge case in the MOH test. After RemoveRecipient it now sleeps 100 ms, clears, and only checks that the first sink is empty after waiting for ten packets at the second. Quiet gives a fixed 300 ms window, which is longer but stated outright. I'll call it before clearing the second sink, so the second call's music keeps flowing while the first sink is checked.

Using one codec list changes what some tests offer. The Livewire and file-stream tests now also offer A-law, and the handset now gets u-law first where it had A-law first. The far-end SDP in those tests probably picks the payload, and the sink decodes either type by payload number, so the checks should hold. The handset's order is the one I still need to look at, in case it sets the preferred codec in its offer or answer.

JobCall can shrink to auto-properties. The session GUID gets its initializer, PhonecallRecordGuid is set from it in the constructor so the two stay equal, RemoteAudioDetails is set from the SDP there too, and Jitter and Received get initializers of 20 ms and True. LocalAudioDetails still has no value, so it stays Nothing as before. The private fields go away.

In LivewireFeed, the nested loop over 240 frames and two channels becomes one loop over 480 interleaved samples. An even index is the left tone and an odd one the right, and the frame is the index divided by two. The 24-bit big-endian sample is the last three bytes of the value in network order, copied to 12 plus three times the index. That is the same offset and the same bytes the old shifts wrote. I compute the time term as a Double (sequence times 240.0), so it cannot overflow the way an Integer product could, and the old code had made it a Long for that reason. I'm also trimming the DemoFileBesideProgram summary to one line.

No new test is needed. The existing Livewire, MOH, file-stream, handset and demo tests should pass unchanged with the shared helpers, and that pins down that Quiet, the codec list and the rewritten feed behave as before. The Livewire test's tone crossings confirm the interleaving in particular.